The revision-type picker endpoint in the Scania controller doesn't work: its action calls a service method for revision types that either isn't there or only returns raw SQL. Callers should get a ready, executed picker of revision types (code and description) with no filter argument.

Today the revision-type service only exposes a method that hands back the module's SQL string from bdModulo.SelRegistroTipoRevisao(). The controller action wants a SelRegistro object it can return through Ok. The campaign-type service is being given the same kind of picker, so I follow that shape. I build a SelRegistro with "Código" as the key and "Descrição" as the description, using "." to separate fields and ", " to separate records. It is single choice, starts at index 0, and I execute it right away. Unlike campaigns, whose key is a string code, the revision key is numeric, so fChaveTipoString is false.

I drop the filtro parameter because nothing in the query uses it. The controller call therefore changes to the parameterless overload, and any other callers of the old signature probably need a look. A test should check that the returned picker is executed, keyed on "Código", treats the key as non-string, and lists both columns.